The hint panel in practice still logs analytics using the old Firebase event names, such as the flashcard_hint_*_used family. The shared event list has moved to descriptive names, and the other screens, including statistics and the dictionary banner, are being switched over. Until the hint code follows, it is out of step with the rest of the app and probably no longer builds. Each hint a learner picks should report the matching new event under the same conditions as today, so that hint-usage analytics stay continuous. The hint file also carries an unused import that can go.

The hint-selection handler starts by setting hintEvent to a default. Then it branches on the view model type. Image hints show a picture. Multiple-choice hints hide the details panel and leave the default in place. Translation-style hints show the panel and choose between external translation, translation and the default. First-letter hints type the letter, and highlight hints disable keyboard keys. Audio hints start playback and force activation. Each branch except multiple choice overwrites hintEvent with one of the flashcard_hint_*_used members of FirebaseEventsLoggingHelper.FirebaseEvent. The event is logged at the end unless the hint was applied by forced use.

The problem is naming, not behaviour. The event list is moving to descriptive PascalCase members. The statistics tabs now log StatisticsWeekSelected, StatisticsMonthSelected and StatisticsYearSelected, and the dictionary banner logs BannerDictionaryViewTapped. Once the old members are gone, every reference here fails to compile. I could keep compatibility aliases in the enum, but then two spellings of the same event would live side by side, and the point of the rename is one clear vocabulary. So I am updating the call sites directly.

The mapping has to keep what each event actually means. The default was flashcard_hint_video_used, yet the comment says it covers definition hints that are not translations, and multiple-choice selections too. It therefore becomes DefinitionHintSelected, both as the initial value and as the last arm of the translation ternary. Image maps to ImageHintSelected. External translation maps to ExternalTranslationHintSelected and plain translation to TranslationHintSelected. First letter maps to FirstLetterHintSelected. The highlight hint disables keyboard keys, so it maps to KeyboardHintSelected, and audio maps to AudioHintSelected. The order of the type checks stays the same. That matters for the ternary: ExternalTranslationHintViewModel is tested before TranslationHintViewModel, probably because it is a subtype, and swapping them would silently relabel external translations.

A few details stay exactly as they are. Multiple-choice selections still fall through to the default and log DefinitionHintSelected, just as they logged the old default before. Whether they deserve their own event is a separate question, and I am not deciding it here. The forced-use guard at the end still suppresses logging. The audio branch still toggles activation only when the hint is not yet active. No UI behaviour changes, so only the logged identifiers move.

The using for Android.Core.Sources.Screens.Practice.Bonus looks unused here, so I am dropping it alongside the rename, as the other files do with their stale imports. I should confirm that nothing else in this file resolves through that namespace before removing it. The enum definition and the other loggers are changing together with this file. Dashboards or analytics queries keyed on the old string names probably need updating too, but that sits outside the code.

A test should pin the mapping from hint type to logged event. Image gives ImageHintSelected. External translation gives ExternalTranslationHintSelected, and plain translation gives TranslationHintSelected. A non-translation definition hint and a multiple-choice hint both give DefinitionHintSelected. First letter gives FirstLetterHintSelected, highlight gives KeyboardHintSelected, and audio gives AudioHintSelected. A forced-use selection must log nothing. The external-versus-plain translation case is the one most likely to break, so it deserves an explicit assertion.